Connecting through an HTTP proxy can hang or misbehave. If the proxy's response has no body, the connection waits forever after the headers. Status codes other than 2xx or 4xx (such as 3xx or 5xx) are neither accepted nor reported as errors. Asking for the NTLM user name throws when no NTLM session exists. Plain Connect() should use the intended default option. Proxy connections should finish or fail promptly, with a clear firewall error.</reasoning_effort>

In the firewall status check, byte 9 of the saved status line is compared against 50 ('2') and 52 ('4'). A 2xx calls CompleteConnection and a 4xx throws ConnectionException 118. Anything else matches neither branch, so the connection is left neither open nor failed. I'll make every non-'2' status take the rejection path with the same code and message. A status line shorter than ten bytes still throws and is reported as a firewall error, as before. The comment needs updating to match.

The header state machine has a similar gap. When proxyState moves to 2, contentLength keeps whatever value it had before, which may come from an earlier response. When the blank line ends the headers, the state always moves to 3 to wait for a body, even if Content-Length was missing or zero. I'll reset contentLength to 0 on entering state 2. After the blank line, if contentLength is still 0, the state machine should go straight to state 4 instead of waiting. This is probably the state that acts on the response, so I need to check that case 4 can run directly without a body having been read. Jumping there also skips parsing the blank line as a header, which did nothing anyway.

GetNtlmUserName dereferences ntlmSession without a null check. I'll return an empty string when no session exists and call the accessor j rather than i. The names are unclear, so I need to confirm j is the one that returns the user name. Connect will pass true to ConnectWithOptions, and I should check that callers expect that default.

Tests should cover these cases:
- A 3xx or 5xx status raises error 118.
- A 200 response with no Content-Length completes.
- A response with a body still reads it.
- A second proxy exchange does not reuse a stale length.
- GetNtlmUserName with no session returns an empty string.